getCurrtimeFromSystem is supposed to give a year-month-day stamp, but today it joins day of year, day of month and day of week with no separators. The result varies in length, is ambiguous and does not grow with the date. It should return a fixed date stamp such as "20240214", where later days always compare greater.

Right now getCurrtimeFromSystem builds year_month_day by joining three integers taken from a GregorianCalendar: GetDayOfYear, GetDayOfMonth and the day of week cast to int, where Sunday is 0. Nothing separates them, so 45, 14 and 0 give "45140". The string's length changes through the year, different dates can produce the same string, and the value does not increase from one day to the next. Despite its name, it holds no year or month at all. I also see DateTime.Now read three times, so a call made right at midnight could mix parts from two different days.

I'll read DateTime.Now once into a local variable and compute year*10000 + month*100 + day from the same calendar. This gives a compact yyyyMMdd number that orders correctly without any string padding. A format string would also work, but the arithmetic keeps the existing calendar object in use. Callers that parse or store the old format probably need checking. A test should pin a known date, such as 2024-02-14 giving "20240214", and check that a single-digit month and day are zero-padded by the arithmetic.